Each test class in the UI test suite logs in its own way. Some wait only for the master server connection, some also wait for the login screen, and some never wait for the top panel. Each also builds its own bare network client to stand in for other online users. The waits drift apart, so a test can type credentials before the login screen is really up. I want a single shared way to log in through the UI and a single shared way to put another user online, used everywhere, so login timing is the same in every test.

In the rooms tests, `LogIn` creates a `Run` and waits only until `ClientToMS` reports `Connected`. It then types the username and password and clicks login. It never checks that the login screen is shown or that the connecting screen has gone. It also never confirms the login worked before it starts waiting for the training rooms. `Online` builds a bare `NetClient` and hand-writes the login request. It then polls for a data packet whose first byte is 6. The chat screen tests carry an almost identical private `Peer` class that sends a raw `(byte)1`. The profile tests and match tests each have their own login routine with slightly different waits.

I'll move the login steps into `Run`. One method waits for the login screen: connected, `LoginScreen` shown and `ConnectingScreen` not shown. One method types the credentials and waits for `TopPanel`. A static factory returns a logged-in run and disposes it if the login throws. The chat tests' `Peer` moves next to `Run` as a public class and sends `NetMSOutPacketTypes.LoginRequest` by name. That lets `Online` become one line, and `others` becomes a list of peers that `Dispose` cleans up.

One edge case: `LogIn` in the rooms tests disposes the old run and then calls the factory. If the factory throws, the field would still hold the disposed run, and `Dispose` would dispose it a second time. So I set the field to null first. The chat, profile and match tests switch to the shared helpers. The existing rooms, chat, profile and match tests should still pass unchanged. Together they exercise both the stricter login-screen wait and the peer login.